Tidy the board-fetching methods and the board and chart pin-state lookup so they are easier to read and maintain. Remove throwaway locals and replace unclear variable names with descriptive ones. What callers receive and what the pinned-state columns end up holding must not change.

GetBoards and GetBoardsClient both call BoardManager.GetBoardByWSPIID with the workspace IID, the current user's IID, the client language and false. Each calls ToArray, stores the result in a local named boards, and returns it on the next line. The local adds nothing, so I return the expression directly. The arguments and the ToArray call stay the same, and so does the method signature. GetBoardsClient still declares BoardClient[] while calling the same manager method as GetBoards. Whatever typing lets that compile today is the same whether the array goes through a var local or is returned directly, so inlining should not affect it.

The same cleanup goes into the pin-state code. There, haomap, charthaomap, ishaoe, ishao and boo are hard to read, so I rename them to boardPins, chartPins, borderPinned, pinned and pinStates. The lookup keys and the null check on the chart map stay as they are. There is no behaviour to pin down here. The existing tests for board retrieval and the PinnedBorder and PinnedPivot values should simply keep passing.